The door opening in house walls uses hard-coded sizes for the lintel and the door leaf height. These numbers are scattered magic values, unlike the wall height, which is already named. I want them named so door proportions can be tuned in one place without hunting literals.

Right now, when a wall run has a door, House splits the run around the door position, leaving a gap from d - 0.5 to d + 0.5. It places a lintel piece of size 1.0 × 0.5 × Thickness at WallHeight - 0.5 and adds a door leaf whose height is also WallHeight - 0.5. The same 0.5 appears three times with one meaning, the lintel's height. The 1.0 width is the door gap, the span the two Run calls leave open. Other parts of the project are already moving from literals like 2.2 to named values such as WallHeight, so I want named values for the gap width and the lintel height here too.

I won't parameterize the ±0.5 run bounds or the 0.04 and 0.92 leaf offsets in this pass. I keep every value numerically identical so the geometry doesn't shift. That means the lintel width must still equal the gap the runs leave. Because those bounds stay as literals, a later change to DoorGap alone would open a seam, and I should check that. A test should confirm that the lintel top sits at WallHeight and that the leaf height plus the lintel height equals WallHeight.